Head-only loads of records add a bare 1000 to the stored status so that 2 reads back as 1002, and that magic number is copied into loaders across the Drug, Pair, XBook, Prescribe, Patient and ExpertP code. Nothing ties the copies together or says what 1000 means. The offset should have one named definition every loader refers to, so it cannot drift and its meaning is clear.

Right now both head-load readers in this file set ap.XStatus to 1000 plus the integer in column 11 when that column is not null, and leave XStatus alone when it is null. The comment explains the offset, but the number itself is a literal. The same literal sits in two readers in each of several other classes, including one Patient loader that reads status from column 7. Any place that later tests for "header only" has to know the same 1000, and I can't enforce that through repeated literals.

I plan to express the offset as the HeaderOnly member of the existing record-status enum, cast to int, instead of adding a private constant in each class, since a per-class constant would still leave the value duplicated. That member has to equal 1000, so a stored 2 still reads back as 1002. Where that enum isn't directly in scope, as in XBook, ExpertP and one other loader, I qualify it through MDGlobal. The null branch stays as it is. A test should head-load a record stored with status 2 and confirm XStatus is 1002, and also confirm that a null status column leaves XStatus unset.